The test helpers reach the database query and working-year helpers through the session module, so session start-up and data access are tangled together. Those helpers now belong apart from it. The form-filling and list helpers should keep working unchanged, with one consistent way to reach them across the test code.

Right now the shared form module uses three session helpers. It calls `Sesion.Anno` to build the default "01/02/" date it writes into empty or invalid `MaskedTextBox` fields. It calls `Sesion.Sql` to run the "limpiar" delete against `Tabla` for `Datos.Tercero` before opening the list. The query and year helpers are probably moving to their own module, so these qualified calls stop resolving. I refer to them unqualified, relying on VB module member lookup, rather than leaving forwarding stubs in `Sesion`. Stubs would keep two ways to reach the same helper. `Sesion.Iniciar()` stays as it is, because it is only start-up.

The risk with unqualified names is a clash. VB is case-insensitive, so a local or parameter named `anno`, `sql` or `valor` would shadow the module member. That is why the novedades test qualifies `Empresa.Valor`: its result goes into a variable called `valor`. I still need to check `Formularios` for locals with these names. The test-side callers (copiar, provisiones, documentos, novedades) need the same renaming. A test should pin down that the default date still carries the working year and that the "limpiar" delete still removes the rows before the list opens.